The generated binding code reaches the wrapper's own handle and runtime type through explicit casts, such as `((global::Java.Lang.Object) this).Handle` and `((object) this).GetType ()`. Some methods already use bare `GetType ()`, so the style is mixed within the same classes. The casts make these methods noisy and harder to review. They are the same everywhere, in constructors and in the virtual/non-virtual dispatch of bound methods. I want the binding classes to use plain `Handle` and `GetType ()` throughout. Dispatch, construction and array copy-back must behave exactly as they do now.

Right now each bound method in this class, such as the array overload and the single-object overload, decides how to dispatch by comparing `((object) this).GetType ()` to `ThresholdType`. If they match, it calls `JNIEnv.CallVoidMethod` on `((global::Java.Lang.Object) this).Handle` with the cached method ID. Otherwise it calls `JNIEnv.CallNonvirtualVoidMethod` against `ThresholdClass`, so that an override calling base does not recurse. The constructors in the sibling classes use the same cast pattern for their early `Handle != IntPtr.Zero` return and for `FinishCreateInstance`. One sibling class already writes bare `GetType ()` in its dispatch checks but still casts for `Handle`, so the code is inconsistent with itself.

The casts only choose which member the name binds to. They change nothing at runtime unless a derived class declares its own `Handle` or `GetType` that hides the inherited one. These wrappers derive from `Java.Lang.Object`, so the unqualified names probably resolve to the same members. Before I drop the casts I still need to check that no class in these bindings, and none of their intermediate bases, declares a `Handle` or `GetType` member. I could also keep the casts and add them where they are missing, which would make the style consistent the other way. But that adds noise to every call site and guards against a case that probably does not exist here. Using the plain names matches the code that already uses bare `GetType ()`.

The edit is mechanical and I apply it to every occurrence: the virtual and non-virtual branches, the boolean, int and object-returning variants, and the constructor paths. The other parts of these methods stay as they are, including the `try/finally` copy-back and the `DeleteLocalRef` of arrays, the `GC.KeepAlive` calls on arguments, and the `TransferLocalRef` ownership passed to `GetObject`. Several other generated files use the same pattern, so I need to sweep those too. The generator template, if these files come from one, would probably need the same edit so the casts do not come back.

Since the intent is zero behaviour change, tests should pin down the existing behaviour. An exact instance should take the virtual path. A managed subclass whose override calls base should reach the Java body once and not recurse. Passing a null array should skip copy-back. A constructor invoked on an already-wrapped handle should return without creating a new Java object. If a member that hides `Handle` or `GetType` exists anywhere, the build or these tests should show it.